When an order offers items joined to a goods, the joined item still appears even if its goods has been deactivated or is no longer stored. Joined items should be offered only while their goods exists and is active, so deactivated products stop showing up in orders.

Right now the partial ArtemisDataProvider has no way to tell whether the goods behind an IOrderGoodsInfo is still current. Joined items are probably offered based on the order goods info alone, so a goods that was deactivated, or removed from storage, can still be suggested. The cure is to look the goods up fresh through _dbFactory.GetGoods using the info's Guid. I'll treat the result as valid only when it is non-null and Active is true. I'm doing a live lookup rather than trusting cached flags on the info object, which may be stale.

For edge cases: a null info, or one with a null, empty or whitespace Guid, returns false without touching the database. A missing record also counts as inactive. The cancellation token passes through, and I use ConfigureAwait(false) as the neighbouring methods do. The helper is private, so the callers that build the joined-item offers still need updating to use it. Tests should check four things: an active goods gives true, an inactive or missing one gives false, and a blank Guid gives false with no lookup.